Several UI test classes each keep their own private copy of the same helpers: a window hosting the shell's "MainWorkspace" that opens screens by firing their node topics and saves through the shell's Save topic, and a timer that answers message boxes. The copies differ only in the unit of work, the window size and whether popups get a "ModalWindows" workspace, and they are starting to drift. I want one shared screen host and one message-box answerer that every test class uses, with those differences as arguments, so a fix to how screens open or boxes are answered lands everywhere at once.

The investigations tests define a private ScreenHost nested in the test class. Its constructor puts a TALMEBEX.Shell.MainWorkspace, docked to fill, in a new 1100 by 750 form, registers it as "MainWorkspace" on the program's root work item and shows the form. Open sets the root state "NextUnitOfWork" to the hard-coded "Vendors", fires "CloseYourView" and then the node's topic with a NodeClickEventArgs, pumps messages and returns the single control of the asked type in the workspace. Save fires "Save" and returns the flag the screen sets. The class also has a private MessageBoxAnswers that polls Application.OpenForms every 50 ms, takes any form whose type name contains "MessageBox", reads its text through the msgbox_text field when there is one and otherwise the form's Text, and sets its DialogResult from a queue, falling back to Cancel.

The problem is duplication, not behaviour. The oversight tests and the auto recon tests carry their own hosts and their own box drivers (Modals, ModalDriver), and the only real differences are the unit of work ("Vendors" here, "RSR" for recon), the window size and whether a "ModalWindows" WindowWorkspace is registered. Keeping one per file means any change to how the shell opens a node has to be made several times over.

I am moving ScreenHost into a shared Friend class and taking those differences as constructor arguments: the unit of work, the size, and an optional modalWindows flag that defaults to False. I considered keeping a one-argument constructor that defaults to "Vendors" and 1100 by 750, but a hidden default would keep this file's assumption hidden from readers of other files, so every call here spells out "Vendors" and New Drawing.Size(1100, 750), which keeps these tests exactly as they run today. The shared Open also lets a Nothing unit of work fall back to the node's name. No test here passes Nothing, but other callers probably need it.

One edge case to keep: the compliance buy popup test already registers its own "ModalWindows" WindowWorkspace on the root before building the host. For that test I leave modalWindows at False. Passing True there would probably try to register a second workspace under the same name, so only one of the two should do it, and since the test already does, the host should not.

MessageBoxAnswers leaves this file as well. The tests here keep creating it with New MessageBoxAnswers(DialogResult.Yes), so the shared version needs a public constructor that takes the answers in the same way, alongside the WithPopups factory the other test classes switch to. Its Texts list and the Cancel fallback should match what this copy does, or the delete-confirmation asserts could start failing. The ScreenTopics listener and the popup driver class above it stay in this file, and I have to make sure that driver's Dispose and the end of its class survive when the MessageBoxAnswers block goes. The Imports for Reflection may become unused here, which still needs a look.

No new test is needed. The existing investigation, compliance buy and inventory audit tests must still open their screens, answer their boxes and save with the same results. If they pass unchanged against the shared host, that shows the move kept the behaviour. The oversight and recon tests then show that the new arguments cover their cases too.